This view model no longer builds against the rest of the core project. It still calls localiser methods, result fields, platform-support members and helpers that have since been renamed or replaced. The package download, the self-update prompt and the entitlement check need to work against today's models and utilities, with the same dialogs and the same order of steps. There is also a locking problem. The entitlement check keeps the entitlements lock while it waits on dialogs, and the activation that can follow needs its own lock. The check should let go of the lock once its request returns.

Right now the download flow takes its progress text, dialog titles and messages from GetLocalisedString_ methods on ILanguageLocaliser. It reads InstallEntries and TIM from the package-list result and loads receiver options through LoadReceiverOptionsAsync. It decides on a manager update using IsDevelopmentBuild, CurrentAppVersion and IsReleaseCandidateBuild. The entitlement check is gated by AndroidUtils.HasClaimToEntitlementsMutex, and its results go through static helpers on Error and UnactivatedEntitlements. The neighbouring view models are likewise moving to error.Name and error.Message, result.Result.Success, and EntitlementsMutexClass in MilaTro.Core.Utils. So this file needs the same move off the old surface.

I'll move each call to its current counterpart and keep the control flow as it is. Text comes from localiser properties: DownloadingFile, CheckingOptions, Attention, Error, ApplicationName and so on. The two "not supported" messages still go through string.Format with productName, so their localised strings must still carry that placeholder. The package lists come from Installs. The version string comes from PackageVerstionString() on the package; that is probably an extension in MilaTro.Core.Utils, which is why that using goes in and Brimeto.WebUI and Utils.Extensions come out. The receiver step calls CheckForInstallationStatusOfKeys on the key mapper. Errors use Name and Message, and the entitlement result uses Success, Entitlemenets and Message. The odd spelling of Entitlemenets has to match the model exactly, so I need to confirm it there.

For the self-update, the manager entry now comes from BestBrandedSelfUpdate(). The gate uses IMSelfUpdateDisabledForDevice, and the comparison goes through VersionComparer.CheckIfBrandedTIMVersionIsAlreadyInstalled. It gets the installed version name looked up by PackageName, the entry's Version, and ShouldSwitchIMBrand. I could cache the entry in a local instead of calling the method three times. But I don't know yet whether it is cheap or stable, so for now I keep the calls in step with the old field reads. A null entry must still return localError before any comparison happens.

The lock is the one real behaviour change. In the method as it stands, nothing releases the entitlements mutex after the check, even while dialogs wait on the user. ActivateEntitlements in the main view model now claims an activation lock through ClaimActivationLock and releases the entitlements mutex itself. So I release the mutex right after GetUnactivatedEntitlementsAsync returns, before the network check and any dialog. That way the activation that may follow doesn't find it held by this check. I prefer this to releasing it in every branch, because there are several exit paths and a single release point can't be missed. I still need to check how ReleaseEntitlementsMutex behaves when it is called again by the activation path.

The empty-list branch used to write StaticProductStateVars.InstallationDisplayedActivateEntitlementMessage as false before calling DisplayPreInstallMessages(true). That Installation call doesn't fit the current API, so I drop it and trim the comment to match. DisplayPreInstallMessages or its callers may depend on that flag, and that still needs a look so the "already displayed" state doesn't go stale. The other files touched alongside this one, such as the main and package-list view models, follow the same renaming and need consistent updates.

Tests should pin down a few things. The mutex is released before any dialog, whether the result is an error, success with entitlements, success with an empty list, or a failure. The empty list leads to DisplayPreInstallMessages(true). No update prompt appears when IMSelfUpdateDisabledForDevice is true or when BestBrandedSelfUpdate() is null. The formatted "not supported" messages include the product name.